The PCB view-model test class contains a test about converting arbitrary angles to right-angle rotations, which has nothing to do with view-model behaviour. The suite should keep each class focused on what it covers, without losing the rotation cases that matter.

Right now this test class mixes two kinds of test. Most of it covers PCB view models, such as which properties are visible while routing and how differential-pair tuning behaves. One test, RightAnglesAreTheNearestQuarterTurnOfAnyAngle, instead checks RightAngleRotationHelper directly. It asserts that 89.6 becomes Angle90, -90 becomes Angle270, 350 becomes Angle0 and 540 becomes Angle180, and that ToDouble(Angle180) gives 180.0. It is a pure conversion test and has no view model in it, so I am taking it out of this class. The remaining tests then describe only view-model behaviour, in line with the view-model tests being added alongside, such as those for the library footprint and the schematic symbol.

Before I delete it, I need to check where the helper's rotation rules are covered. They are rounding to the nearest quarter turn, wrapping negative angles, and folding angles beyond a full turn. These edge cases are easy to break without noticing. If the helper stays, those exact inputs should probably be asserted in a test next to the helper rather than dropped. If the helper is being retired, I still need to confirm that nothing else refers to it.